The wiring drawing code needs a way to take a sequential index over the indoor units that are actually used and turn it back into a position. The position can be the branch type, the slot within that type, or a drawing position that also counts empty slots below each type's branch count. Without this, later drawing steps cannot place connected units correctly.

The class keeps gi_BranchType for up to three branch types and gl_IndrInfo[i][j] for three slots per type. A slot counts as used when its index is non-zero. Other code only has a running count of used units, so I need a helper that walks types and slots in order and returns the type (kind 0) or slot (kind 1) of the pi_Idx-th used slot. Kind 2 is a layout position. It advances for every used slot, and also for an empty slot whose j is below gi_BranchType[i]. Reserved but empty positions therefore still take up space.

I keep one pass with two counters, because one loop gives all three answers. Types with gi_BranchType of zero are skipped entirely. An out-of-range index, or a kind outside 0 to 2, falls through and returns -1, and callers probably need to check for that. A test should cover an empty slot inside a type's branch count, a skipped type, and an index past the last used slot.